When test conditions are saved to a file, the trigger-delay row is labelled with seconds. The main window's test-condition list also labels it with seconds. The value is actually in microseconds, so readers of the export or the screen misread the delay by a factor of a million. Both places should show the microsecond unit.

The conditions writer formats TriggerDelay with F3 and puts FileCaptionUnitSecond in the unit column. The comment next to it claims the value is seconds and that anything below 0.0005 s prints as 0.000. The test-condition ListView in the main form does the same with UnitSecond. The number itself is fine; only the label is wrong. So I keep the value and its F3 format untouched, without rescaling it. I swap the caption to FileCaptionUnitMicroSecond in the file and UnitMicroSecond in the list. I also fix the comment so the rounding note reads in microseconds. I need to confirm both microsecond resource strings exist, and add them if they don't.

For tests, I want a save of the conditions tab (index 5) through SaveButton_Click. The test should assert that the TriggerDelay line ends with the quoted microsecond caption. A separate check should find the TriggerDelay row in testConditionListView and assert that its unit sub-item is UnitMicroSecond.